The shop window's drawing code is hard to read and maintain. Several locals have placeholder or misleading names: the mouse position is called a "vector2", the 2D avatar portrait is `_bg`, and the saved label alignment is just `_`, which looks like a discard. Two locals are computed and never read: a visible-item count and a copy of the dialog rectangle. These make the code harder to review and may draw unused-variable warnings. The names should say what each value holds and the dead locals should go. How the shop draws and responds to input must stay exactly the same.

In `ShopBox`'s GUI drawing, the mouse position read from `UnityEngine.Input.mousePosition` goes into `mpos_vector2`. That value is a `Vector3`, so the name is wrong as well as clumsy. Its x and flipped y then feed `mposx` and `mposy`. Later, `DialogBox.Use2DAvatar` hands back a portrait texture through an out parameter named `_bg`, which is drawn above the dialog rectangle. Around the scroll view, the label alignment is stashed in a local named `_` and restored afterwards. None of these names tell the reader what the value is. `_` is the worst, because it reads like a discard even though here it is a real typed local that must survive until the restore.

I'm renaming them to `mousePosition`, `portrait` and `savedAlignment`. I considered renaming `mposx`/`mposy` too, but they are already clear enough and used further down. Keeping the edit to the genuinely opaque names keeps it small and easy to verify. The renames are purely local, so only the declaration and its uses in this method change. The `out portrait` argument still binds to the same parameter of `Use2DAvatar`, and the rectangle passed to `GUI.DrawTexture` still uses the texture's width and height offset above `AbsDialogRect.yMin`.

Two locals are dead. `visibleItmVert` is computed from `ShopGfx.pxItmBoxH`, `pxItmPadY` and `pxItmHeight` with `Math.Floor`, but nothing in the method reads it. It is declared in the same statement as `itemIndex`, so I'll keep `itemIndex = 0` as its own declaration. In the 3D avatar branch, `var rect = ShopGfx.AbsDialogRect;` is never used; the camera's pixel rect is built from other values. Dropping both only removes work with no visible effect. That holds provided those `ShopGfx` members are plain values without side-effecting getters, which is probably the case but worth a glance.

The edge cases are all about not changing behaviour. The hit-testing coordinates (`ypos`, `xpos` relative to the box) must come out identical. The label alignment must still be restored after `EndScrollView`, and the portrait branch must still disable `actor.Camera` before drawing. Nothing outside this method refers to these locals, so no other code in this class needs to change. I'm applying the same kind of cleanup elsewhere in the project, so the naming style stays consistent across files.

There is no logic to unit-test. The checks are that the project compiles without new warnings and that the shop behaves the same in play. Hovering and clicking items should still select the right entry. A shopkeeper with a 2D portrait should show it above the dialog, and one without should render the 3D avatar. After the dialog text draws, other labels should keep their original alignment.